Several source files, this one among them, carry using directives for namespaces they never reference, such as the outgoing Avatar and Handshake packet namespaces and the Pets namespace. The imports clutter the headers and trigger unused-using warnings. They should go, with no change in behaviour.

The file's header imports Plus.Communication.Packets.Outgoing.Avatar, Plus.Communication.Packets.Outgoing.Handshake and Plus.HabboHotel.Pets. The body probably uses nothing from them, most likely because they were copied along with a shared header. The same block appears at the top of several sibling files, which supports that guess. I will drop just those three directives and keep the others: Outgoing, GameClients, Items, Purse, Notifications, Rooms.Engine, Rooms.Avatar, Database.Interfaces, Rooms and Rooms.AI. Those still look needed, and pulling more without checking each one risks breaking the build.

The risk is a type that resolves only through one of the removed namespaces, for example a pet-related type or an extension method. I still need to check the body for that. If the project builds cleanly and produces no new unresolved-symbol errors, that is the test, because no runtime behaviour changes. The sibling files with the identical header, plus the roleplay command files and interactors, get the same treatment.